When the logged-in user has no approver ALS record, opening the requisition screen with Type "1" crashes with a null reference. Other controllers that set the PM/PO add-account permissions fail the same way. Such users should load the page normally, with both add-account permissions denied.

When Type trims to "1", the action calls getUserALS for ViewBag.user_id. It then calls FirstOrDefault() separately for PMaccess and for POPaccess, and reads eDM_Enable_Add_AccountPM and eDM_Enable_Add_AccountPO straight off the result. If the user has no ALS row, FirstOrDefault returns null and the first property access throws. The else branch already sets PMaccess to false. So "no record" should also mean no access, and should not produce an error page.

I'll call FirstOrDefault once and keep the result in a local. Then each flag becomes a null check combined with && and Convert.ToBoolean. This also stops enumerating the sequence twice. A plain null-conditional would give a nullable result whose Convert behavior is less obvious; the explicit guard is clearer. The same pattern sits in two other controllers (the variables user and userApproval), so I'll fix them identically. A test should cover a user with no ALS rows and check that both flags are false. It should also check that a row with the flags enabled still gives true.